In the asset manager window, the asset's general info and the calibration's basic info lists stay blank even when an asset or calibration task is selected. Their viewers fill three columns (blank, label, value), and those columns do not exist on these lists. The split panes also open at the wrong positions. The tree and task list on the left do not keep their intended widths. The asset list and details area split unevenly, and resizing the window stretches every pane instead of only the content side. Both info lists should show their label/value rows, and the layout should open and resize sensibly.

Today `lvAssetInfo` and `lvCalBasic` come straight from `NewListView()` with no columns added. `lvAssets` and `lvTasks` each get their own columns, but these two get none. The viewers that populate them write a blank cell, a label and a value per row. With no columns to hold those, the lists probably show nothing useful. So I'll create `lvCalBasic` next to `lvAssetInfo` and give both the same three columns, 20, 220 and 320 wide. They need no column titles because the label column describes itself, so I'll set `HeaderStyle` to `ColumnHeaderStyle.None`. A small loop over the two views keeps them identical and avoids duplicating the setup. The comment above the loop should name the two viewers so the link is clear to the next reader.

The splitters have a different cause. Each `SplitContainer` is built with `Dock = DockStyle.Fill`, and `calSplit` and `mainSplit` get a `SplitterDistance` of 280 or 300, but none has a real size yet when the initializer runs. A freshly built container is small, so the requested distance probably gets rejected or pulled back to fit. The pane then opens somewhere other than intended. The fix is to give each container a working `Size` of 1000 by 650 first, then set `SplitterDistance`, and set `Dock` last so docking takes over once the control is parented. Object initializers apply properties in the order written, so that order matters.

`rightSplit` has no `SplitterDistance` today. I'll give it 280 so the asset list gets a set share above the details tabs. `mainSplit` and `calSplit` will get `FixedPanel = FixedPanel.Panel1`, so the class tree and task list keep their width while the right-hand content absorbs any resize. I'll leave `rightSplit` unfixed, so its horizontal split still scales with the window. The panel-building code and event wiring stay as they are. Only the order in which `lvCalBasic` is created moves earlier. Nearby, a dialog's field table is switching from filling its parent to docking at the top, which is part of the same layout cleanup.

A test should check that both info views have exactly three columns with hidden headers. It should also check that `SplitterDistance` on `mainSplit`, `calSplit` and `rightSplit` comes out at the requested value after the form is shown. Finally, it should confirm that widening the form changes only Panel2's width on the two fixed splitters.